When the article availability check hits a network problem (a dropped connection, an HTTP request failure, a timeout), the configured retry with growing delays never actually runs: the first failure is simply reported and the check gives up. Transient network errors should be retried automatically. If every attempt fails, or the server sends back a response that cannot be parsed, the check should return no result instead of crashing, and the waiting indicator must always be cleared.

Right now `LeggiDisponibilitaArticoli` wraps `LeggiDisponibilitaArticoli2` in a policy that uses `WaitAndRetryAsync(5, ...)` with exponential back-off. But the inner method catches every `Exception` and stores it in `error`, so nothing ever reaches the policy and it never retries. The cause is the catch-all. I'll add an exception filter so `WebException`, `HttpRequestException` and `TimeoutException` propagate to the policy, while other errors still go through the existing `error` path and return null. The policy's handle clause probably covers these types, but I still need to check that.

Once these exceptions escape, `IsWaiting = false` would be skipped, so it has to move into a `finally`. When all retries are used up, `ExecuteAsync` would rethrow into the caller. I'll switch to `ExecuteAndCaptureAsync` and take `.Result`, which is null on final failure. That matches the existing convention of returning null on error. Separately, `DeserializeObject` can throw on a malformed body, which also escapes today, so a `JsonException` should return null as well. A test should check that a transient exception is retried and then yields null without throwing, that `IsWaiting` ends up false, and that bad JSON yields null.